Comments across the model classes point to generated files by number only, such as DTO.197.cs, CRUD.2190.cs and DTO.172.cs. Those names say nothing about what the files hold. A reader cannot find the file a comment refers to without searching. The comments should name the files they point to by a readable, descriptive name.

In WasteBillingRate, the comment on the Field enum says its column names are read by name in DTO.197.cs through Field.X.FieldName(). The comment above the four-argument ALL overload says CRUD.2190.cs calls it with its own condition. Numbered names like these give no hint of their contents. The DTO and CRUD files now carry descriptive names: a DTO file named for the range of tables it covers, DTO.WasteBilling-WhtOnBankInterestRemittance.cs, and a CRUD file named for its entity, CRUD.WasteBillingRate.cs. So every comment that cites the old numbers has to follow.

Only comments change, so behaviour, the Field enum and the ALL query text all stay as they are. The same DTO reference also sits in the sibling models WasteBilling, WasteCharge, WasteTruck, Wedding and WhtOnBankInterest, among others. The News family cites DTO.172.cs and CRUD.1898.cs, and those need their new names too. No test is needed. A search for any leftover numbered DTO. or CRUD. reference in comments would confirm that none remain.